The navigation rail width of 190 is hardcoded as a bare number in several spots in HomeView: the rail border and the preloader's left margin in both windowed and fullscreen handling. Centralize it in the theme so changing the rail width keeps everything aligned.

Right now the rail `Border` in HomeView gets `Width = 190`. The `Preloader` panel gets a left margin of 190 so it centers over the content area rather than the whole window. The fullscreen toggle in the other HomeView partial resets that margin to `new Thickness(190, 0, 0, 0)` when leaving fullscreen. The `MainUi` grid's column definition "190,*" also encodes the value as a string. If anyone tweaks one of these, the preloader drifts off-center or the rail clips.

I'll reference a shared `XtTheme.RailWidth` from the theme, and add the `LorvoLin.App.Theme` using to this file. The theme already holds brushes and is gaining values like `RadiusPill`. The grid column string is awkward to express through a constant, so I'll leave it as is for now, though it probably deserves a look. Nothing behavioral changes: the preloader still uses zero margin in fullscreen. A check should confirm the rail width, the preloader's windowed margin and the first grid column all agree.